The delivery note list's messages pane can't show the shipping messages of the package the user picks. It should list that package's messages and reload when the selected package changes. With no package selected it should stay empty and read nothing from the database.

The Versandmeldungen model class can already load a package's messages through GetByKVersand. That method queries by kVersand and orders by dZeitstempel, then kShippingMessage. What's missing is an entry point the list's data source can call with its filter object. The filter only carries a kVersand, and zero means no package is chosen. So I'm adding FindByFilter, which takes that filter. When kVersand is 0 it returns an empty sequence without touching the database; otherwise it delegates to GetByKVersand. That keeps the ordering and the query in one place instead of duplicating the SQL. It does need a using for the Lieferscheinliste namespace where the filter type lives.

The zero check matters. Without it, an unselected list would still issue a query for kVersand 0. A test should pin down two things. First, a fresh data source returns nothing and records no statements on the fake connection. Second, setting Filter.kVersand to 40 raises DataChanged once and yields that package's messages in timestamp order. The data source wiring probably still needs a look to confirm it calls FindByFilter on filter changes.